Each adapter test project (Modbus, S7/ZalroVio, Beckhoff, and probably others) carries its own copy of the same plumbing. That copy has a private feedback context that records messages in English. It also has a helper that works out where the build puts "EndPoint Adapters" beside the service exe under 004/bin/<Configuration>. The S7 and Beckhoff tests also repeat a load-by-GUID routine that asserts the adapter is installed. These copies drift apart and every new adapter test has to copy them again. I want the tests to share a single definition of this plumbing, so the tests load adapters the way the service does from one place.

Today each test class defines a nested Feedback class implementing IEndPointAdapterFeedbackContext, with a List<string> Messages and LanguageId "en". Each also has a CallerFilePath helper that climbs three directories and then goes into 004_BrideVikApplicationServerCore/bin/Debug or Release/EndPoint Adapters. The Modbus copy points one level deeper, at the Modbus subfolder, and then takes GetDirectoryName of that to get the root again. The S7 and Beckhoff classes each keep their own Load() that looks up the adapter by GUID in AvailableAdapters, calls GetLoadedEndPointAdapter and asserts Installed.

I'll add a shared internal static LaidOutAdapters in BrideVik.Tests.AdapterHost. It exposes Folder, computed once with CallerFilePath and the DEBUG/Release switch, and Load(service, guid) with the same Single lookup and Installed assertion. Because CallerFilePath now resolves to the new file's location, that file has to sit three levels below the same root for the relative climb to still land on 004. I'll use GetFullPath on the root so Folder is absolute. Modbus keeps its direct LoadAdapterDescriptionFromDirectory call and passes Path.Combine(Folder, "Modbus"). That is simpler than going through the GUID lookup and matches what it does now.

The feedback class becomes a shared EnglishFeedback, which has to live in another file that still needs writing. The Beckhoff test reads the Messages.Count property, so exposing Messages as an IEnumerable rather than a List means it must call Messages.Count() instead. That is probably better because callers shouldn't mutate it. LINQ is already imported there. The test projects must compile or link the shared files, which is a project-file change still to make. No new tests are needed. The existing address-check and parameter tests keep asserting the same message counts and loaded availability, so they show the shared helpers behave exactly as the copies did.